The City level that the offline level tests build falls short of the real level in three ways. Shooter zombies are allowed to throw grenades but carry none, so grenade throwing cannot be exercised. The level has no burning area, so damage from walking into fire cannot be tested. And pausing and resuming treats the loading bar like the shooting, grenade and pause buttons, which it is not. The built scene should support grenade-throwing zombies and a fire hazard, and pause should leave the loading bar alone.

When a shooter zombie is set up, the builder sets CanShoot and CanThrowGrenade and tunes Damage, ProbabilityToThrowGrenade and DistanceToAttack. It never gives the zombie a grenade, though. The throw logic probably draws from the zombie's StartGrenades, so a test waiting for a thrown grenade would wait forever. I will load the "Grenadeoffline" resource, instantiate it under zombie.InventoryTransform, rename it "Grenade" so it can be found by name, and add its Grenade component to StartGrenades. That mirrors how a zombie holds a grenade in its inventory better than editing the zombie's throw code.

For fire, the level has nothing that burns: next to the ground and the wall it builds the camera, but no burning area. I will add a "Fire" object at (-6, 0, 0), away from the player's start. It gets a ParticleSystem, a 2×2×2 trigger BoxCollider centred one unit up so it sits on the ground, and an ApplyDamageOnTrigger with Damage 25. A player who walks into it should lose health in 25-point steps, which a test can read through PUNHealth. Whether the trigger damages once per entry or repeatedly still needs a look in ApplyDamageOnTrigger.

DesactivateOnPause lists bar, ShootBt, GrenadeBt and PauseButton. The loading bar's visibility probably belongs to the loading flow. Toggling it on pause could make it show after resume, so I will drop it from that array and keep the three buttons.

Tests should pin down that a shooter zombie eventually throws, that standing in the fire lowers health, and that after pause and resume the loading bar's shown state is unchanged.